The GUI cannot get the crawler's bot identifier from its own service container. Screens in both the WinForms and Eto front ends have to reach into the spider layer's container for it. The GUI container should hand it out, like the other services it already provides.

Today the GUI's static container builds GUI-side services. For example, it gets an AdministeredSiteCollection from ObjectFactory, calls Init on it and returns it, and it also serves the edition mediator. It has nothing for the bot identifier, which the spider layer's own container already knows how to create. Any GUI code that needs one must call into the spider's container directly, which spreads that dependency around the GUI. I will add a static factory on the GUI container that simply delegates to the spider's container. I will not register a separate BotIdentifier mapping in ObjectFactory, because two places building the same object could drift apart.

Inside the WinFormGui namespace, the name IocContainer probably refers to this GUI class, so I qualify the return type and the call explicitly as the spider's BotIdentifier and IocContainer. I am also bringing in the Eto object-model namespace. I still need to check that the project references allow this without a circular dependency. A test should pin down that the factory returns a non-null identifier, and that it matches what the spider container produces.